When the app lets go of a virtual TCP console, for example during a BLE firmware update or through DISCONNECT in the pairing list, the connection's read loop does not end cleanly. The failure escapes as an unobserved task exception. Letting a link go is a normal action, so it should just end the read loop, with no crash report and no exception escaping.

The read loop in the TCP connection pushes each trimmed value to whenValueUpdated and leaves the loop only when it catches a System.IO.IOException. When the app disconnects, the stream or socket under the loop probably gets torn down while a read is still pending. That makes the read throw an InvalidOperationException rather than an IOException. Nothing catches it, so the loop's task faults with nobody observing it, and the finalizer later raises it through TaskScheduler.UnobservedTaskException. I'll widen the catch with a filter so that both IOException and InvalidOperationException break out of the loop. I'm not catching every Exception, because real bugs inside the loop should still show up.

The test connects a TcpDevice to a TreadmillBoard and waits until FitProTcpConnection is Initialized, bounded by a timeout. It then calls Disconnect, disposes the connection, and waits. Next it forces GC.Collect and WaitForPendingFinalizers so that any faulted task would be reported. It counts only unobserved exceptions whose text mentions FitProTcpConnection, so that stray faults from other tests don't cause false failures, and it asserts the count is zero.